Several small faults in the host's interactive console give wrong or misleading output. Setting a HART device parameter stores the raw typed text without checking it. Pressing an unknown name reports it as "no button". An enumeration with no value still shows an item text. The "reread" line can repeat paths. Menus show array-backed parameters as "(unknown)" and methods without their label. Any page can be opened as a wizard. I want bad device input refused with a reason, and the extra messages and duplicates gone. Arrays should list their element values, methods should show labels, and non-wizard pages should be rejected.

When a HART device parameter is set, the console passes the user's text straight to device.Write and then claims the device holds it. Nothing checks the text against the parameter's type, so a typo or out-of-range value reaches the device as a plain string. The parameter object has a TryParse that returns a typed value or a reason. I want to call it first, print "refused: " plus the reason and return when it fails, and otherwise write the parsed value. The confirmation still echoes the user's text, which is fine once parsing has succeeded. A test should feed an invalid string and expect the refusal and no write, then feed a valid one and expect the typed value to be written.

In Press, the result of Parameter(name) is cast straight to EDDMethodDataObject. An unknown name then falls into the "is no button" branch. Parameter probably reports unknown names itself already, so the user gets two messages, one of them wrong. I keep the uncast parameter and print "is no button" only when a parameter exists but is not a method. I should check what Parameter prints for a miss, so that unknown names still produce exactly one message.

Describe already prints "(no value)" when IsAvailable is false, but the enumeration lookup only checks ObjectValue for null. An unavailable enum whose object still holds a stale value would print "(no value)" followed by an item text. Adding IsAvailable to that lambda's condition keeps the two parts of the line consistent. In the set path, reread can hold the same path more than once, so I join reread.Distinct(). The later foreach uses reread.Contains and is not affected by duplicates.

The menu listing has the biggest change. A ParameterMenuListItem whose path is not a direct data object is printed as "(unknown)", even when the path names an array. Array elements appear to be reachable as "Parameters.X[i].X". I walk indices from 0 and stop at the first index that does not resolve. If a direct parameter exists it still wins. Otherwise I list the element values, with "(no value)" for unavailable ones. Only when neither resolves does "(unknown)" remain. A sparse array whose first index is missing would show as unknown, which is acceptable for a listing. I also move the parameter lookup above the branches so that a MethodMenuListItem can show its label. Keeping one lookup avoids doing the same search twice.

For Wizard, any page found by name currently starts a session, including ordinary menus. WizardSession.IsWizardPage should decide this. It likely has to be added or exposed on that class, and I need to confirm what marks a page as a wizard. The error distinguishes "no page" from "is not a wizard page" so the user knows whether the name was wrong or the page type was. The existing wizard is closed only after that check, so a rejected request leaves a running wizard alone.

Tests should pin down the following. An unknown name in Press gives a single message. An unavailable enum shows no item text. Repeated reread paths print once. An array menu item lists its element values in order. A method item carries its quoted label. Asking for a wizard on a normal menu page is refused without closing the current wizard.